When several touch boards feed the app at once and a batch of HID contacts is abandoned, for example because another contact takes over, every abandoned contact is closed out against the board that triggered the abandon rather than the board the contact actually came from. Wet-ink strokes and in-progress dry-ink strokes from a different board can then be finished on the wrong device's state, leaving them dangling or corrupting another device's stroke. Each abandoned contact should be completed on its own originating board.

The abandon loop walks every tracked HID contact except `exceptContactId`. It removes each one from `_hidContacts`, drops its activity record via `HidTouchRemoveActivity`, and then ends it according to what it was. Every one of those endings passes `deviceIndex`, the parameter of the method doing the abandoning. That covers the wet-pen Up through `TryFeedHidPenToWetInk` and the dry-ink completion through `TryGetDryInkLiveTip` and `ProcessDryInkSample`. That is only correct when all contacts share one board. With multiple boards, a contact from board B gets its Up or final sample routed to board A's keyed state, so B's stroke is never closed.

The correct board is already known per contact. The removed wet-ink record carries its own `DeviceIndex`, so the wet path should use `removedWet.DeviceIndex`. For the dry-ink path I read `_hidContactActivity` for the contact's `DeviceIndex`. Ordering matters here: `HidTouchRemoveActivity` probably deletes that record, so I have to capture it before that call, not after. If no activity record exists, I fall back to `deviceIndex`, which preserves today's behaviour for that case. I could instead look the board up lazily inside each branch, but the record is gone by then, so reading it once up front at the top of the iteration is the only option that works.

A test should start contacts on two boards, one wet pen and one dry-ink stroke, on a board different from the one that triggers the abandon. It should assert that the Up and the final dry-ink sample are addressed to each contact's own board index. A second case should cover a contact with no activity record and confirm it still completes against `deviceIndex`.